In the credits scroller's Update method, the local copy of the transform position is called `z`. That reads like the z axis, yet the code only ever changes `.y`. Please give it a clear name so the scrolling and transition logic is easy to follow, without changing any behaviour.

Update copies transform.localPosition into a local named `z`. While its y is below `limit`, it adds `speed * Time.deltaTime` to y and writes the vector back. If that step pushes y past `limit`, it finds the "Camera" object's TransitionScript and transits to "HomeScene" with Transition.Right. The name `z` suggests the z component, so a reader could think the depth axis is involved when only y moves. Renaming it to `position` fixes that.

I could add comments instead, but a misleading name stays misleading, and the existing comment already explains the control flow. This is a pure rename inside one method: every use in the outer check, the increment, the write-back and the inner `> limit` check must change together. The strict comparisons stay exactly as they are. Since the variable is local, nothing outside Update is touched. The behaviour to check is unchanged: the text scrolls until y passes `limit`, then the HomeScene transition fires.